There is no UI test for importing a deed from a day folder of the old editor. The import control should list an old-editor document from the configured folder as a waiting (OCZEKUJACY) deed. Selecting it in the list and pressing the confirm button should hand back the operation with its title and close the hosting window with OK. The confirm button must also lie fully within the control's height. This matters because that path is how users bring old deeds into the register, and a regression there now goes unnoticed.

ImportUserControl reads old-editor files from RepertoriumConfiguration.OldEdytorPath. Judging by the test I want, it expects subfolders named after a day in yyyyMMdd form. From them it builds pending operations in the Czynnosc table with status OCZEKUJACY and shows them in importyListView. None of this is covered from the control's side. Parsing is exercised elsewhere, but the list, the confirm button and the dialog result are not. I also want to assert that PotwierdzButton's bottom fits within the control's height, so a layout regression gets caught.

I'll build a temp directory with a random name. Inside it goes a folder named after the repertory date from Ostatnie_id, converted with Convertions.DateMToR. I move the helper-produced Akt() file into that folder as darowizna.not and point OldEdytorPath at the temp directory. Then I show the control through Kontrolki.Pokaz. I look up the numer_repertorium of the waiting 'Umowa darowizny' row and select the ListView item whose text equals that number. Clicking confirm should leave selectedOperation.Data.Tytul as "Umowa darowizny" and the form's DialogResult as OK. Selecting by number rather than by index avoids depending on other pending rows that may exist in the shared test database.

Cleanup is the delicate part. OldEdytorPath is static, so I restore it in a finally block. Opening the control probably inserts the waiting row, so I delete it by id_czynnosci through Baza.Usun, guarded against null in case the import failed. Then I remove the temp tree recursively. I construct the control outside the try so the finally only runs once setup is complete.